The shared wizard page base class in Mibelix.Banco.Wizard still carries the unclear name EvriVanPage, and its wizard is EvriVan. That name says nothing about what the class is. It should be renamed across the product so every wizard page and caller uses a clear, Mibelix-branded name and the code reads consistently.

In the Bauspar form, the code reads the account's KontoInfos and builds one tab per clsBausparDaten entry. It picks a BausparKredit, BausparDarlehen or BausparSpar page by the entry's Art. The conditional expression needs an explicit cast to the common base, currently Wizard.EvriVanPage, so the branches agree on a type. The result is then used through GetGridChild(). Renaming the base type means this declaration and the cast must follow. Otherwise the file stops compiling once the base class is gone.

I rename rather than add an alias or a subclass under the old name. Every page is in the solution: Sammellauf, Archiv, Auswertung, Comm, Layout and the Bauspar tabs. So a full rename keeps one name and leaves no leftovers. The wizard type EvriVan becomes MibelixWizard too, for example in BausparDarlehen's field. Other callers such as wiz.GetPage() users change the same way. XAML root elements that name the base class probably need a check too. A clean build is the real test, and the Bauspar tabs should still render.